In the planned maintenance start screen, a vessel passed in through navigation keeps overriding the side-view selection on every refresh, so users cannot switch to another vessel afterwards. Separately, if loading the vessel listing or header fails while opening a vessel, the busy indicator stays on. The navigation vessel should apply once, and the busy state should always clear.

RefreshDetails checks _navigationParam and, when it has a SelectedVessel, assigns it to SideView.SelectedMenuItem before copying that to SelectedVessel. The navigation param is never cleared in that branch, so every later refresh snaps the selection back to the navigated vessel and overwrites whatever the user picked in the side view. The doc comment even describes this "kept until consumed" behaviour, which is contradictory. I'll set _navigationParam to null right after applying it and rewrite the summary so it says the param is consumed once and later refreshes keep the side-view selection. I should probably check whether anything else reads _navigationParam after this point and expects it to persist.

In the vessel-opening path, AddIsBusy is followed by awaiting Task.WhenAll over GetVesselMaintenanceListing and GetVesselHeaderDetail, then RemoveIsBusy. If either task throws, including cancellation through cancelToken, RemoveIsBusy is skipped and the busy counter leaks. Wrapping the await in try/finally fixes that without changing error propagation. Tests should cover: a refresh after navigation followed by a user selection keeps the user's vessel, and a faulted or cancelled load still leaves the busy state cleared.